The settings screen that restores the saved TSoft price-type selections reads them into variables called f1 and f2. From those names you cannot tell which value is the internet price and which is the strike-through price. Rename them so each name says which setting it holds. The behaviour should stay exactly the same.

Right now the load code fills comboInternetFiyat and comboUstuCiziliFiyat from FIYAT_TIPLERI.GetNames. It then reads "TSOFT-InternetFiyat" and "TSOFT-UstuCiziliFiyat" through Ini.Oku into f1 and f2. When a value is non-null and non-empty, it sets the matching combo's SelectedIndex to Items.IndexOf of that value. The names f1 and f2 carry no meaning, and the two branches look the same. That makes it easy to pair the wrong value with the wrong combo when someone edits this later. I'll rename them to internetFiyat and ustuCiziliFiyat, which match the ini keys and the combo names.

This is only a rename, so the checks, the IndexOf lookup and the -1 case stay as they are. The existing comment already covers that case: a stale stored name leaves the combo with no selection. The variables are locals, so nothing outside this method has to change. The one thing to verify is the pairing itself: internetFiyat must still feed comboInternetFiyat, and ustuCiziliFiyat must feed comboUstuCiziliFiyat. No new test is needed beyond confirming that the stored selections still restore to the right combos.